The project doesn't compile. The minigame's initial goals popup is built using argument names and argument counts that the generic popup and content helpers don't accept, and `Action` is ambiguous in several files. The build needs to compile again, and the popup must keep its minigame colour and header.

The state opening the minigame popup builds a `GenericPopupParam` with named arguments `backgroundColor` and `header`. The constructor actually calls those parameters `overiddeColor` and `popupHeader`, so I'll rename the arguments at the call site. The call also omits `popupType` and `color`, and `GetGoalsContent` is called with only `design`. Rather than spelling out every argument at each caller, I'd give those parameters defaults where they're declared: `timesBought = 0`, `popupType = 0`, `RibbonColor.Pink`, and null callbacks. The same applies to other helpers such as `ShowNoDiamonds`, `RandomHint` and `ItemChooserPanel.Init`, whose callers probably rely on shorter argument lists.

Bare `Action` is probably ambiguous here with a type from another imported namespace, possibly `DialogueEngine`. A `using Action = System.Action` alias fixes that without qualifying every use. I'll add the same alias in the other files that need it. A check should confirm the build compiles and that the initial popup still shows the `GetMinigameWindowColor()` colour and the `GetMinigameWindowHeader()` header.